The Zone 1 tests only check the simple triggers (collapse, cave hide, door slam, heavy door), using a bare collider tagged Player. The longer scripted sequences that drive the real player have no coverage: the collapse encounter, the can-kick ambush, the cave cinematic, the hide-hole pass-by and the demo ending with its return to the title. Regressions in timing, control locking, camera handling or one-shot behaviour go unnoticed. I want tests that run each sequence against a real player rig and enemy, and check what the player sees and can do at each stage, from start to finish.

The current helper `Player(Vector3)` builds a `BoxCollider` named and tagged "Player" and returns its `Transform`. That is enough for the existing trigger tests, which only need something tagged Player to enter a volume. The new sequences touch much more than that. They toggle `canMove`/`canLook` on a `PlayerStateController`. They disable `PlayerMovement` and `MouseLook`. They bob or turn a camera pivot, swap out the player's `Camera`, warp the body to an anchor, and leave the player crouched. None of that works with a lone collider.

So I'm adding a fuller rig: a large floor collider, a root carrying `PlayerStateController`, a `CharacterController`, `PlayerMovement` and `MouseLook`, a "CameraPivot" child at 1.6 up, and a MainCamera under it. The serialized references get wired through `Host.Set`. I want the fuller builder to own the name `Player`, so the old helper becomes `Walker`. I could grow the old helper into the rig instead, but then the simple trigger tests would get a CharacterController and controllers moving the body. They only need a tagged collider, and extra moving parts could make them flaky. Keeping both helpers keeps those tests minimal. I'm also adding small helpers for an enemy with a child renderer aimed at the player, an objective label with its manager, and a `Near` tolerance comparison.

Each test needs to pin down order and one-shot behaviour, not just end states. For the collapse encounter I check the wall appearing, controls locking, the enemy being revealed at the reveal point behind the player, and the body turning to yaw 180. Then I check that controls come back, the chase starts, the objective reads "Run", and the player ends slightly pushed back. The logged step sequence has to match exactly, and re-entering the trigger must not log "Collapse" a second time.

For the ambush I check the can going non-kinematic with forward velocity and the retreat blocker turning on. I also check that the pivot height actually varies over frames while movement is frozen. The voice clip should play once and the footstep clip four times. At the end, movement is restored, the pivot is back at 1.6, and the chase is running.

The cave cinematic needs the fade mid-way and an exact warp to the anchor position and rotation. While the player is captured, the cinematic camera is on and the player camera is off. Then come the enemy swap and the door opening, followed by a full cleanup: fade hidden at zero alpha and the trigger deactivated.

The hide hole carries edge cases of its own. The trigger sizes and positions itself relative to the room floor under a specific hierarchy ("Zone1_EncounterEscape/_HideCinematic/HideRoom"), and the return blocker must stay disabled until the end. The pass-by logs must come in order, the AI unfreezes, and the player stays crouched with the objective set to "Keep moving". The demo end canvas appears only after a short delay.

For the demo end I check several things. Calling `BeginDemoEnd` twice is harmless. Player state is fully locked and the enemy frozen, and the objective is cleared. The English texts are set and the blackout reaches alpha 1. The title scene does not load until Enter is pressed. A second pass with `Time.timeScale = 0` proves the auto-return delay runs in real time and that timeScale is restored to 1.

Beyond this file, the test host probably needs support for things the tests lean on. That means `Scene.Logs`, `SceneManager.sceneLoaded`, `AudioSource.oneShots`, UI `Image`/`Canvas`/`CanvasGroup`, TMP text, and `Scene.Point` with a rotation. The gameplay scripts also need to expose things like `IsChasing`, `IsAiFrozen`, `IsCaptured` and `IsCrouching`. Whether each of these exists already still needs a look.